The coupon listing query and similar code elsewhere carry explicit casts the compiler doesn't need, which makes the filter conditions harder to read. These casts should be dropped so the code reads plainly, and every filter must return exactly the same coupons as today.

The customer coupon lookup filters by type, status and consume range, skipping any filter left null. For the consume range, a value equal to 全部 matches every coupon. Otherwise it compares o.CouponConsumeRangeId with coupon_consume_range_id, with both sides wrapped in (int?) casts. Those casts add nothing: coupon_consume_range_id is nullable, and C#'s lifted equality already widens the operands to a common nullable type. I'll write the comparison directly. I'm not replacing it with a .Value access or a byte cast, because the direct form keeps the lifted semantics.

The conditional already yields true when the parameter is null, so that case is unaffected. The 全部 short-circuit also stays as it is. If the column itself can be null, the lifted comparison still gives false against a set parameter, as before. Other services get the same cast cleanup. A test should check that a specific range, 全部, and a null range return the same lists as before. It's probably worth confirming that the LINQ provider still translates the predicate the same way.